Several ModBus library enums carry duplicate alias members: AnalogCalState has Off, Low and High, eAlarmChannel has alarm0, eAnalogChannel has analog0 and analog1, and eOption has PressureSensor. Two names for one value confuse callers and tooling. Each value should keep only its canonical name, and existing callers should be updated to use it.

Right now AnalogCalState defines Off, Low and High as aliases of ANRESET, ANACALLOW and ANACALHIGH. eAlarmChannel's alarm0 equals Ch1, eAnalogChannel's analog0 and analog1 equal Ch1 and Ch2, and eOption's PressureSensor equals Pressure. Because they share values, ToString and the debugger resolve to one name while code elsewhere uses the other. I am dropping the aliases and keeping the original members. Renaming the originals to the friendlier names would break more call sites and change what the names look like when printed.

The callers have to follow. In the config view model, the low and high calibration calls move to ANACALLOW and ANACALHIGH, the analog0 and analog1 channel arguments become Ch1 and Ch2, and the eOption switch case uses Pressure. The test that uses AnalogCalState.High switches to ANACALHIGH. The CpuType enum has the same problem with ARM9 aliasing STM32F103, so the view model's ARM9 checks move to STM32F103. Any other users of the removed names still need a search, since they will no longer compile. The existing calibration test should still pass and shows that the underlying values did not change.